The thousands-separator formatting code uses two integer variables, `non` and `pares`, whose names give no hint of what they hold. Readers have to work backwards from the `% 3` and `/ 3` lines. Give them clear names so the grouping logic can be read at a glance. Formatting output must not change.

The method takes the integer part of the number from part[0] and computes ss.Length % 3 into `non` and ss.Length / 3 into `pares`. If `pares` is non-zero, it inserts ", " once per group at position non + i * 5, since each earlier insert adds two characters. When `non` is zero, it strips the leading ", ". So `non` is the size of the leading partial group and `pares` is the number of full three-digit groups. The current names don't say that. I'll rename them `remainder` and `quotient`, which match the operators that produce them.

This is a rename only. The insert offset, the zero check and the Remove(0,2) must stay exactly as they are. Some odd cases, such as an empty string or the negative-sign cleanup that follows, behave the same as before. The existing formatting tests should still pass. Useful inputs to pin are lengths that divide by three (e.g. "123456") and lengths that leave a remainder ("1234").